The KNX project parser can only do a whole import in one go. The import screen needs to drive it step by step. It needs to open the archive and learn whether a password is required, and then extract with the password the user types. Each failure needs its own error: missing file, not a zip, or extraction failed.

The screen also needs per-device progress while objects are read, and it needs to look up group address names, main and middle group names and formatted addresses by id. Finally, it needs readable DPT text, even for objects that carry no datapoint type.

Today the parser reads a project through ExtractComObjectsFromProject. That method collects device instance nodes, processes each one with ProcessThisDeviceNode and then reads the group address nodes, filling _comObjects and _addresses. A parameterless UnCompressFile() exists, and it treats a nested .zip as a password-protected project part. It also skips entries whose resolved path falls outside the extraction folder. There is no way for a caller to stop between steps, supply a password, or get a distinct error back. The loop over devices reports nothing, so a large project looks frozen.

I will split the import into separate calls on the existing fields. InitializeKNXProject extracts into a temp folder named after the archive and sets NeedPassword when a nested zip is present. UnCompressFile(pwd) extracts each protected part into the folder named after its zip, keeping the same outside-the-folder check. LoadKNXProject finds the "P-" folder, the "0" data file and Project.xml. PopulateKNXObjects only wraps ExtractComObjectsFromProject, so the reading logic stays in one place instead of being copied. An earlier extraction of the same name is deleted first, because ExtractToDirectory throws when a target file already exists. InvalidDataException maps to INVALID, and anything else maps to UNCOMPRESS_FILE. A wrong password surfaces as an exception from the Ionic extraction and also becomes UNCOMPRESS_FILE. LoadKNXProject returns false when a protected part was never extracted, rather than failing later.

For progress I raise IncrementImportData once per device, passing "done;total;0" as the sender. That way the screen can parse it without a new event args type. The lookup helpers search the address list by id and return "" when the id is missing, so a dangling reference never throws. Addresses may be stored as negative shorts, so I cast to ushort before JalvirixKnx.ConvertKNXAddressToString to map them back to 32768 and up. ExtractSendingAddresses joins the formatted addresses with commas and drops unknown ids.

DPT text needs care. Project types come as "DPST-9-1", as "DPT-9", or as a space-separated list. I take the first entry and format it as "9.001" or "9.x". Anything else gives an empty value, so the result ends in ": ". That ending is the signal to fall back to the sending group address's type. When an object has no datapoint type at all, I prefer the group address's type. If that is also missing, I map the catalog ObjectSize to a main type: 1 Bit to 1.x, 2 Bit to 2.x, 4 Bit to 3.x, 1 Byte to 5.x, 2 Bytes to 9.x and 4 Bytes to 14.x. Any other size returns null. This means ProcessThisDeviceNode must now read ObjectSize from the catalog node and store it on smob. KnxProjComObject probably already has an objectSize member, but that still needs a check.

While in that code, I will change the catalog file name match. It currently uses Substring around the last backslash and assumes a four-character extension. Path.GetFileNameWithoutExtension gives the same result for names like "M-0083_A-0001.xml" and does not depend on the separator.

Tests should cover the following cases:
- A missing file gives FILE_NOT_FOUND, and a non-zip gives INVALID.
- Importing the same archive twice succeeds.
- NeedPassword is set only when a nested zip is present.
- A wrong password gives false and UNCOMPRESS_FILE.
- "DPST-9-1" gives "9.001", "DPT-9" gives "9.x", and a list uses its first entry.
- An unknown type falls back to the group address type.
- Each object size maps to its main type, and any other size gives null.
- Unknown ids yield "".
- The progress count runs from 1 up to the device total.